The pile element that footings and design sections hold has moved to a different class, and that class exposes its pile data, analysis results and plan coordinates under different member names. The 3D view form still reaches for the old member names when it draws internal-force diagrams along piles and when it finds the vertical midpoint of the model. So this form cannot build against that class, and pile force plots cannot be shown at all. The 3D view should compile against the current pile element and behave as it did before: the same plots, scaling and centring.

The 3D view draws moment, shear and axial plots along each pile in two places: renderMNQpiles, and a per-footing block further down. That block has two loops, one calling renderPlotMQdxNonFEM with the X, Y and Z arrays of the stage's force record and one calling renderPlotMQdx with Fx, Fy and Fz. Each loop reads the element's Results.Forces to decide whether to stop. It reads the element's Pile.Li list and takes Lf from the last entry, times 0.05, as the local plot scale. It then passes the stage's force arrays to the renderer. Separately, the camera-centring code reads the first anchor's YCoordinate to set ymid.

These calls no longer fit. Elsewhere the pile element is to be built as MOD_PileClass.Pile instead of CylinderDrawings.PileRenderer. On that type the pile definition is MyPile, the results holder is MyRes, and the plan coordinates are X and Y rather than XCoordinate and YCoordinate. The plan-drawing form, the main form's mouse-over text and the pile setup code are to move to these names as well. This form is one of the remaining users of the old ones, so it has to follow or the build breaks.

I am going to rename each access in place and change nothing else. Element.Results becomes Element.MyRes. Element.Pile becomes Element.MyPile, both for the Li list and for its Count. Anchors3(0).YCoordinate becomes Anchors3(0).Y. I thought about keeping the old names as forwarding properties on the new class so this form could stay as it is. But the other forms are to move too, and two names for the same data would only drift apart, so I won't. I also thought about pulling the long Piles(jpile).Element.MyRes.Forces(currentStage) chain into a local variable, since it repeats four times per call. That would be tidier, but it is a separate cleanup, and keeping the expressions the same shape makes this change easy to check against the call sites in the other forms.

The behaviour has to stay as it is. The loops still exit at the first pile whose Forces is Nothing. Out-of-range stages and empty Li lists still end up in the empty Catch blocks, as before. The scale factor is still 0.05 of the last segment's Lf. Both anchor branches in the centring code, ModelType 0 and the other one, read the same first-anchor Y, so I change both the same way. The design section's PileCapResults argument is not part of the pile element and keeps its current form. I should still check that MyRes.Forces on the new type has the same element type as before, with X/Y/Z and Fx/Fy/Fz arrays. If it does not, the renderer calls will compile oddly or pick a different overload.

Other forms and modules probably still use Element.Pile, Element.Results, Anchors3(...).Pile or the old coordinate names. A project-wide search for these member accesses on pile elements is needed before this builds cleanly. Anything that does late-bound access would otherwise fail only at runtime, and the empty Catch blocks here would hide such failures as plots that never appear.

For testing, load a section whose footings have piles and that has been calculated, open the 3D view, and confirm the force diagrams appear for both the FEM and non-FEM plotting paths with the same scale as before. Also check a footing with uncalculated piles: nothing is drawn and no error appears. Finally, check that the view centres on the first anchor's Y for both model types.